The stars particle rotation coroutine restarts itself every turn and never stops. If the stars particles are destroyed, it keeps touching a dead object and throws errors. If they are replaced, an old chain keeps rotating the new object alongside the new chain. The rotation should end cleanly once its particles are gone or swapped out.

Today RotateStarsParticles reads m_starsParticles on every frame. It lerps from the start rotation to an end rotation built from the z angle plus 90, snaps to endRot, and then calls StartCoroutine on itself again. Nothing ever ends this chain. Once the object behind m_starsParticles is destroyed, accessing its transform throws. If the field is pointed at a fresh particle object, the old chain silently starts driving the new one. Any new chain started for it would then fight over the same transform.

My fix is to capture m_starsParticles into a local at the start of each run. Before every write I check that the local is still alive (Unity's overloaded null check covers destroyed objects) and is still the same object the field holds. If either check fails I yield break, which also skips the restart, so the chain ends. The check has to sit before the final snap too, since that write and the restart come after the loop. I prefer this to tracking and stopping the coroutine handle from outside, because it keeps the change inside this one method.

A test should destroy the particles mid-rotation and expect no errors. It should also replace m_starsParticles and confirm the old chain stops touching the new object.